At startup the tree selects the active project before Main has read the licence, and the command update then applies licence restrictions anyway. Commands can end up switched off, or the licence state applied before it is actually known. Licence restrictions should apply only once the licence has been read. After that, every command update should keep reapplying them as it does today.

Today updateCommands always ends by calling InitializeLicensing. That call turns off commandShare, commandUpdate and the others whenever Domain.IsLicensed is false. When the tree selects the active project during startup, updateCommands runs before Main has read the licence. InitializeLicensing then works from a licence state that is not settled yet. Probably the commands get disabled, and since nothing in InitializeLicensing re-enables them, they may stay wrong until the next selection.

I'll add a private mLicenceRead field, false by default. InitializeLicensing sets it to true, so the first call from Main marks the licence as read. updateCommands calls InitializeLicensing only when the field is set. I prefer this to removing the call from updateCommands, because after startup the per-panel update methods reassign the same flags. Without the follow-up call, a selection could turn on commands the licence forbids. The other form gets the same guard: its selection handler skips updateState while mLicenseFile is null. I still need to check that Main actually calls InitializeLicensing after reading the licence. A test should pin down two things. A selection made before the licence is read leaves the flags as the panel update set them. A selection made after it, while unlicensed, still turns those commands off.